The tournament post-match summary compares the match result against `GameConstants.MatchWinner.PLAYER`. That enum is not the one the rest of the project now uses for match winners, so the screen is out of step with the other match-end screens. It should check the winner the same way they do. That way it unlocks the next match, handles the eighth sudden-death match and records a sudden-death loss correctly.

Right now this summary screen tests `GameConstants.winner` against `GameConstants.MatchWinner.PLAYER` in three places. The first is in setup, where a win sets `isPlayerWonMatch` and shows `nextMatchButton`. The second is the `suddenDeathMatchNumber == 8` check that destroys `mainmenuButton`. The third is the not-equal test that stores `isSuddenMatchWinner = 0` in PlayerPrefs after a loss. The other match-end code no longer uses `MatchWinner`. The new `AiScript` passes `GameConstants.Winner.PLAYER` to `LevelManager.knockOut`, the world cup summary now compares against `Winner.PLAYER`, and `KOMatchEndMenuListener` was moved from `Winner.COACH` to `Winner.PLAYER`. So `GameConstants.winner` is probably typed as `Winner` now, and this file has to follow it.

I'll make it a straight rename to `GameConstants.Winner.PLAYER` in all three spots and leave the logic as it is. An alias enum or a conversion helper would keep two names for one idea, which is the inconsistency the other files are removing. Two things still need a look: that `MatchWinner` is gone from `GameConstants` everywhere, and that `PLAYER` has the same meaning in `Winner`. A test should cover a player win that shows the next-match button. It should also cover a loss that stores `isSuddenMatchWinner` as 0, and a win in match 8 that removes the main-menu button.